In the level screen intro animation, every item in a row starts moving at the same moment, so a row slides in as one block. Items should instead enter one after another, both across rows and within each row, so the reveal reads as a smooth staggered cascade.

Inside the nested loop, each child's "kupat" and "text" tweens are inserted into the sequence `sq` at a start time computed from `0.025f * (i*children.childCount)`. That offset depends only on the outer index `i`. Every child visited by the inner loop on `j` therefore gets the same start time, so a whole row moves together. The "text" tween keeps its fixed extra `0.025f` on top. The intent is clearly a per-item stagger, and the offset is only missing `j`.

Adding `j` to the index gives `i*children.childCount + j`, which steps through items in order. This is only a true linear index if the inner loop runs from zero to `children.childCount`. I still need to check what the inner loop bounds against. If it uses a different count, indices could overlap or leave gaps. I keep the 0.025f step and the text's extra lag. A quick check is that consecutive items get start times exactly 0.025f apart.